The migration screen's show/hide fade keeps a reference to its animation after the animation ends or is stopped. Later opens and closes can then call Stop on a finished animation. The field should only ever point to an animation that is still running, so repeated open/close stays clean.

Both the show path and the hide path first check whether showingAnimation is non-null and call Stop on it. Each path then starts a new alpha tween on overlay and stores it in showingAnimation. Nothing ever resets the field. After a fade completes, or after an explicit Stop, it still holds the old action. The next open or close then calls Stop again on a finished tween. How QUABERENAction behaves on a second Stop of a completed action is unclear and still needs a look. Either way the field no longer tells us whether a fade is actually in progress.

My fix is to set showingAnimation to null in four places: right after Stop in each path, and at the start of each completion delegate. That way the field means "a fade is running" and nothing else. I'm keeping the field instead of adding a separate flag, because the null checks already express that intent. One edge case: a completion delegate from an earlier tween could still fire after a new tween was assigned, and then it would null out the newer one. That should only happen if Stop doesn't suppress callbacks, which is also worth checking. A test should open and then close quickly, and do full open/close cycles, and confirm no stale Stop call happens and that buttons get unblocked.